Across the game's C# code, many small methods store a value in a throwaway local only to return it on the next line. Examples are the wrapper methods in DataLogic that forward to userData, the collection-progress percentage helpers, and similar spots in the tween, API, cache and user-data classes. This is noise that the static-analysis and style checks flag, and it makes the methods read longer than they are. The goal is to return these expressions directly, with identical behaviour and no change to any public signature.

In DataLogic, several methods assign a value to a local and then only return that local. The sale path puts the result of userData.AddPoint(money) into addResult. DebugAddFood, AddPointStaf and IsUnlockWallpaperBefore each forward to the matching userData method through a local named result. The three progress helpers compute percent and then hold Mathf.FloorToInt(percent) in percent_result before returning it. None of these locals is read again, reassigned or logged, so they add nothing.

I will return each expression directly and leave everything around it alone. In the sale path, price is still assigned before the return, and money is still computed first, so the order of side effects holds. I am keeping the percent locals in the progress helpers, because the float cast and the multiplication are easier to read as a named step. Folding them into a single expression would save nothing. In these helpers only the FloorToInt temporary goes. The return types match what the locals were declared as, so no implicit conversion changes.

The same pattern shows up in TweenSimple, APIManager (ApiHostUrl, FormatUrl, FormatUrlImage), CacheManager's worker animation getters and UserData's processor level lookups. I am treating all of these the same way in the same pass. No callers need to change. Because this is a pure refactor, the useful check is that existing behaviour holds. AddPoint and AddFood should still return the same codes, and the progress percentages should still floor the same way.